Item, consumable and ability icons for the same mechanic sometimes show the wrong picture. All three lookups share one icon cache keyed by the bare mechanic name, so whichever icon loads first for a mechanic is returned by the other two as well. Glider, for example, can show its ability icon in the item slot. Each lookup should always return the sprite from its own folder, whatever order they are called in. The item-and-pattern texture lookup should also build its key from the mapped mechanic names on both sides, not the raw enum name for the item.

Today `GetItemIcon`, `GetConsumeableIcon` and `GetAbilityIcon` all compute `mechanicStr` as just `Config.MechanicToString(mechanic)` and use it as the key into the static `spriteCache`. The folder and file prefix ("Items/Item", "Consumeables/Consumeable", "Abilities/Ability") only appear in the `Resources.Load` path. So the first call for a given mechanic stores its sprite under the bare name, and every later call from any of the three getters finds that key and returns the same sprite. The comments on the cache and inside `GetItemIcon` even describe this first-load-wins behaviour. Results therefore depend on call order, which is the bug.

The simplest fix that keeps one shared cache is to give each getter a distinct key. For consumables and abilities I fold the file prefix into `mechanicStr` itself ("Consumeable…", "Ability…"). The load path then becomes folder plus key, so the key and the file name can't drift apart. The item getter keeps the plain name. That stays unique because the other two now carry prefixes. I could split the cache into one dictionary per getter, but the cache is documented as shared, and other getters such as the colour icon probably rely on their own keyed entries in it. Prefixes are the smaller change. I should still check those other getters so that none of them produces a key equal to a plain mechanic name or to the new prefixed forms. Caching a failed load as null still works as before, now per key. I also rewrite the cache comment and drop the outdated one inside `GetItemIcon`.

Separately, the texture key for an item with a pattern builds the item part from `itemMechanic.ToString()` but the pattern part from the mapped name. If the mapping differs from the enum name for any mechanic, the key won't match the asset. I switch the item part to `Config.MechanicToString` as well. The existing null-or-empty check then also covers mechanics the mapping has no name for.

The icon test should assert that for Glider the ability, item and consumable icons load from "Abilities/AbilityGlider", "Items/ItemGlider" and "Consumeables/ConsumeableGlider" respectively, in one run and after each other. It replaces the old assertion that the ability and item icons were the same object.